When one of the firmware tools in the application folder cannot be started, for example because FWFlash64.exe or FwDetect.exe is missing, the failure is only logged and the page carries on as if the tool had run. Such a failure should be treated as an error. The final confirmation page's Update and the power warning page's Next should both report it, end the page, and return an error exit code. Otherwise the user gets no clear result and callers cannot tell that nothing was flashed.

The test host can only drive one page today. It builds frmFinalConfirmation, sets FWUPDATE_FWSTS3 from args[1], and captures txtStatus when the form closes. A timer closes any other open form, and the host clicks btnUpdate, then prints the status and Program.iReturnCode. That is enough for the happy path, but it can't reach frmPowerWarn. It also can't make a tool fail to start, and it doesn't report which windows the click opened. I want the tests to pin down exactly those behaviours.

I'm keeping one host and branching on args[0], with "update" or "next", rather than writing a second entry point. The timer that closes forms and the exit-code readout stay the same for both pages. The page becomes a plain Form. I only hook the txtStatus capture when it is the final page, because I shouldn't assume frmPowerWarn has that field. The button name to click also depends on the page. An optional args[2] names a tool to delete from the folder before the page opens. File.Delete takes a relative name from the working directory and does nothing if the file is already gone, so that case is harmless. Each form the timer closes gets its type name appended with a leading space, in order. That gives a "Closed:" line the tests can match exactly, including the trailing newline, so extra windows would fail the match.

In ExecuteExeNew, the catch currently falls through to process.WaitForExit on a process that never started. It should return instead, and when the tool is shown it should also write the failure into txtStatus, since that is where the result is read. The tests should pin the exit code for each page, 1 for update and 20 for next, and which windows appear.